When renaming an item fails with an ordinary error or an exception, the listing keeps showing the new name even though the rename never happened, and nothing is logged. Failed renames should show the original name again and leave a log entry for diagnosis.

In the rename flow, one error branch (the `else if (error.IsError())` case) only closes the progress dialog through `tryCloseModalWindow()(null)`. Its comment says outright that the listing keeps the new name. The `catch (Exception ex)` block does the same and passes the exception to the close callback. In both cases `item.GuiName` is left at the requested name, so the GUI no longer matches the real state, and neither path writes anything to the log. The branches before this one probably handle specific error codes differently; I'm leaving those alone.

The fix is to set `item.GuiName = from` in both failure paths before the dialog closes, and to log through `App.Current.Logger.LogError`. For the error branch I log `error.Code`, and for the exception I log the whole `ex`. I restore the name on the item itself rather than refreshing the whole listing, because the old name is already at hand and the change stays small. A test should force a generic error code and also a thrown exception, then check that `GuiName` is back to the original and that the dialog still closes.